The TextStyle class in the Bars MVVM controls stores its state in private fields with names like boldportedValue and textColorportedValue. These names are unclear, read awkwardly, and do not match the naming convention used for private fields elsewhere. Please give the five backing fields conventional names that line up with their properties, so the class is easier to read and maintain. The public properties and their behaviour must stay exactly as they are.

TextStyle backs its five public properties, Bold, FontFamilyName, FontSize, Italic and TextColor, with private fields carrying an odd "portedValue" suffix. Each property is a plain expression-bodied get/set that reads or writes its field with no validation or notification. The purpose of the suffix is unclear, and it makes the fields look like they have some special role when they are ordinary storage. I'll rename them with the "m" prefix: mBold, mFontFamilyName, mFontSize, mItalic and mTextColor.

One option the code suggests is turning these into auto-properties and dropping the fields entirely. I'm not doing that, because the constructors and probably the Clone implementation may read or assign the fields directly. Renaming keeps the change mechanical and limits how much of the class I touch. Since the fields are private, nothing outside TextStyle can depend on their names. Reflection or serialization that keys on field names would be the only exception, and that is probably not in play here, but it's worth a quick search.

Everything inside the class that touches the old names has to follow: the constructors and the Clone/copy members between the property declarations still need a look. The compiler will catch any reference I miss. No test should change behaviour. Existing or new tests should check that each property round-trips its value and that a cloned TextStyle carries the same Bold, FontFamilyName, FontSize, Italic and TextColor as the source.